The help update tool misbehaves in three situations. If OSDL_SYS is not set in the environment, it crashes during setup instead of reporting that a required path is missing. If the font-preparation batch hangs, the tool gives up after 60 seconds but leaves the batch running in the background. If the batch fails or times out, the font is still added and the build carries on, so the merged output can contain unprepared fonts. Missing configuration should fail cleanly. A hung batch should be stopped. A failed batch should stop the build rather than letting it pass quietly.

Right now the constructor reads OSDL_SYS and calls TrimEnd on it straight away. When the variable is missing, GetEnvironmentVariable returns null, so this throws before CheckNeededPaths is ever reached, and the comment's claim that the variable "must be set" just becomes a crash. I'll use null-conditional trimming so a null passes through. Appending FontsPath to null gives only the relative fonts suffix, so the build can't rely on that string. I'll make CheckNeededPaths reject a null or empty OsdlSysPath first, before it calls CheckPathExists. That way the failure is a clean false from the path check, not an exception or a lookup relative to the working directory.

In DoTBatch, WaitForExit(60000) returning false is treated only as a failure flag. The process keeps running, and reading ExitCode on a running process probably throws, which would send us into whatever catch sits below. When the wait times out, I'll kill the process and then wait for it to exit. That way ExitCode can be read and Close runs on a finished process. The summary comment should say that the batch is stopped on timeout, and that the exit code is still not checked.

In the ADD_FONT case, TBatchProcessed is only set when DoTBatch succeeds, but AddFontFileDirect runs either way, and the batch is retried on the next font. I'd rather make the font step depend on the batch: execution_successful becomes TBatchProcessed && AddFontFileDirect. This skips adding the font when the batch failed, and the build stops. I could leave the retry in place and only log a warning, but that would still produce output that looks valid and wasn't prepared. The comment needs to describe the new behaviour. Tests should cover three things: a missing OSDL_SYS gives a path-check failure and no exception, a failing batch stops a build containing ADD_FONT, and an ordinary build still produces the expected header and defines.